When the header directory is written, the double-valued entries for flow speed, horizontal offset average and sample volume get their TIFF field type from the maximum channel count constant. The type has nothing to do with channels. It should come from the TIFF double type, so the written type no longer depends on how many channels the instrument supports and the code reads correctly.

In this header-writing routine, AddDoubleEntry takes a tag, a field type and a value. Unlike the neighbouring string and unsigned-short entries, which pass an explicit IFD type, the calls for IDEAS_FLOWSPEED, IDEAS_HORIZONTAL_OFFSET and INSPIRE_SAMPLE_VOLUME pass MAX_NUM_CHANNELS as the type. Existing files probably read back correctly only because that count happens to equal the double type code. If the channel limit ever changes, these entries would silently carry a wrong type. The fix is to pass the TIFF_DOUBLE type constant, the same one the crosstalk array entries elsewhere are moving to. That keeps the type next to its meaning, and it matches how the other entries here name their type.

I am not changing the value written or the AddDoubleEntry signature, so the output bytes should stay identical as long as the old constant matched the double code. It is still worth checking that TIFF_DOUBLE resolves in this class, and searching for any other call that uses MAX_NUM_CHANNELS as a type argument. A test should write a header and assert that these three entries carry the double field type and round-trip their values. Ideally it also compares the file against one written before this fix to confirm byte equality.